The owner-draw handler that colours list rows is hard to follow. It mixes a computed colour with a check against the default text colour to decide whether to reset the background. The selected and hovered rows should keep the accent text on a window background, and other rows plain text, with the logic readable and the redraw guards intact.

Right now the handler picks foreColor: the accent Color.FromArgb(0, 157, 219) when the item is m_npreviousIndex or m_nHoverItem, and SystemColors.WindowText otherwise. It assigns that only if ForeColor differs. A second block then resets BackColor to SystemColors.Window, but only when foreColor is not WindowText, which is an indirect way of saying "this row is selected or hovered". A reader has to work backwards from a colour comparison to the real condition, and the two blocks look as though they could apply to any row.

I want one branch on the row state itself. In the selected-or-hovered branch, I guard and set the accent foreground and the window background. Otherwise, I only restore WindowText. Each assignment stays behind its own inequality check, because every set redraws the item and calls this handler again, so an unguarded set could keep it redrawing. Non-accent rows still leave BackColor untouched, as they do now. A test should check three things: selected and hovered rows end up with the accent on Window, other rows end up with WindowText, and a second call on an already-correct item changes nothing.